When a user clicks a suggestion in the as-you-type spell check context menu, the click handler only looks at the ToolStrip menu items. If the menu was built by the other kind of context menu manager, the clicked word is not found or is read wrong. The handler should correctly identify the clicked item and its text whichever manager built the menu.

The click handler finds the clicked entry by passing sender to AYTCMManager.GetItemIndex together with toolStripMenuItems, then reads first_suggestion and text straight from the Text property of those items. This works only when the most recent menu was built from ToolStripMenuItem objects. When the other manager built it, toolStripMenuItems is probably stale or empty. The sender is then not found, so its own text is used and the click is treated as a word change, or indexing [0] may fail.

I want to read the items from contextMenuInformation.menuItems as a plain object array, since that is filled by whichever manager last built the menu. Text then comes through a shared helper, GetMenuItemText, that handles both item types. That is better than branching on the item type at every access. GetItemIndex must accept object[]. The builders of both managers must also store their items in contextMenuInformation, which still needs a look. A test should click a suggestion under each manager and check that the bad-word index, the first suggestion and the replacement text are right.